In the "known coating" glass-and-film workshop form, clicking "Lancer calcul" does nothing. The user picks the coated glass, its glass and the new support, and then gets no result glass and no spectral view. The button should work as it does in the glass-thickness workshop. If any of the three glasses is missing, it should show the usual warning. Otherwise it should run the Collage_couche calculation, fill the result grids, and enable the spectral view buttons when spectral output exists.

frmCoupleVerreFilmCoucheConnue has a cmdVerreFilm04 button, but no handler is wired to its Click in this form. So "Lancer calcul" never starts the calculation, and the result grid T_grdVitrageInitEnrg05 and cmdVerreFilm05 stay empty and disabled. frmModifEpaisseurVerreFeuil already has a working cmdVerreFilm04_Click. I will follow that pattern here and not invent another flow. The sibling forms frmCoupleVerreFilmColle and frmCoupleVerreFilmRemplacerVerre get the same handler shape, so the three stay consistent.

The handler first closes frmSaisieDuVitrage and frmSaisieDuVitrageSpectral. It then checks the first value cell of grids 03, 02 and 01. If any is Nothing, it shows TradText430 and exits. Otherwise it writes Spectral_Collage_couche.in from the three entries of arrGlassID_CoupleVerreFilmCoucheConnue (coated glass, its glass, support). Unlike the siblings, this one takes three IDs, not four. It then writes Collage_couche.in and calls Lancement_Collage_Couche, which is probably where Collage_couche.out gets loaded into the grids. That is worth checking. Last, btnViewSpectral4 and btnViewSpectralGrid are enabled only if Spectral_Collage_couche_Energy_Final.out exists under PATHTEMP\Temp.

A test should pick "Float clair 4 mm" as both coated glass and its glass, and "Float clair 6 mm" as support, then click. With coated glass and base the same, the new support should keep its own Te of 79. The result grid should hold the 6 mm glass, cmdVerreFilm05 should be enabled, and no messages should appear.